When braces are set never to wrap, a block should stay on one line unless its content needs lines of its own. Today the rule is inconsistent. A blank line splits a block, but statements already written on several lines do not. A switch nested inside a method body does not force that body onto separate lines. The close brace should move to its own line exactly when the content cannot sit on one line.

At present oneLineOrWrapped forces a close brace that never wraps onto its own line only when fitsOneLine fails. fitsOneLine looks only at ChildNodes for member declarations or switch sections, so a method body holding a switch still counts as fitting on one line. Its text check treats a blank line between statements as the thing that splits a block. In the statement trivia, a block that joinsLine shares the keepSpace branch with blocks already on one line. I think that is why a block written over several lines is not handled the way the rule intends.

I plan to make fitsOneLine scan DescendantNodes, so any nested declaration or switch section splits every enclosing block. Its text test should probably key on content spread over several lines rather than on blank lines. It also needs FormattingOptions, because whether a comment keeps its line depends on the options. That means threading options through joinsLine, oneLineOrWrapped and the two brace trivia functions. Separately, a block that joins its line should get a single space rather than keepSpace. The test should pin down four cases. A one-line method with a nested block stays compact. Statements on two lines wrap the close brace. A comment that ends the brace line stays where it is while the close brace wraps. A nested switch wraps both the method body and the switch.